The profile analyser's pipe-finding methods now go by Low-high-low sections, Polynomial and Single data point. The pipe-in-trench filter still checks the old local-maximum method. It should skip the small-diameter-in-trench estimate when the single-data-point method is chosen, as it did before.

Right now, when PipeInTrenchFilter is on, the code sets PipeEstimationMethod to SmallDiameterPipeInTrench on the shared setup. It skips this only when PipeFindType is LocalMax. The find methods are being recast: Jumping becomes LowHighLow, and the single-point method is Point. The creation-info listing already checks LowHighLow. LocalMax is probably gone or no longer reachable, so the guard here has to test Point. Otherwise the trench estimate would overwrite the choice for single-point finds too.

I'm only swapping the excluded value, not reworking the condition. That keeps the existing behaviour: LowHighLow and Polynomial still get the trench estimate when the filter is on, and smallPipeInsideTrench can still change the method later in estimatedPipeDataPoints. I still need to search for any other remaining uses of LocalMax or Jumping. A test should pin down two cases with the filter on: Point leaves the estimation method untouched, and the other two methods switch it to SmallDiameterPipeInTrench.